The joint-line type detection collects its candidate types and their match scores in a list whose name says nothing, `tmp`, and several sibling files in Stramien.Gevel have similarly unclear or garbled local names. I want the scoring list renamed so its purpose is obvious to the next reader. The selection behaviour must stay exactly as it is, including how ties are handled.

The method walks over mKnoopLijnDefinities, and for each definition it adds a tuple of type and score to a local list. A definition that fails the joint check gets a score equal to its id count. If bResultaat stays true after the checks, it gets count + 1 instead. When nothing is collected the method returns null. Otherwise it sorts the list descending by score and returns the first type. The comment already says List.Sort is unstable, so equal scores have no fixed order. The only problem is that the list is called `tmp`, which hides that it holds ranked candidates. I'll rename it to `kandidaten` to match the Dutch naming around it, and leave the tuple shape and the sorting alone.

I could also replace the sort with a stable OrderByDescending or a max search. That would change tie behaviour, and the comments describe the current scoring, so I'm keeping this purely a rename. The same cleanup applies to the other files: chimGlandBing, bastelstukje, softevlak, anglecity and translateirgularpart each get a name that says what the value is. All six uses of `tmp` here must change together. A test should confirm that, for definitions with distinct scores, the highest scorer is still returned, and that an empty candidate set still gives null.